In the test prefab setup, the info tooltip never goes away on its own, so tooltips pile up under the tooltips controller. It should play its show animation when enabled and return itself to the pool when that animation ends, as it does in the game.

Right now the Prefabs setup registers popups and dialogs, but there is no prefab entry for InfoTooltip at all. The tooltip probably relies on its animator's clip to fire OnAnimationEnd, which gives it back to the pool. Without a working animator and clip that event never fires, so in tests the tooltip stays under the tooltips controller forever.

I add a Prefab<Tooltips.InfoTooltip> entry under PrefabNames.InfoTooltip. Its existing _animator sits on a separate child object, and I destroy that object. I then put a fresh Animator on the tooltip's own game object and assign it to _animator, so the animation event reaches the tooltip itself. I give it a controller whose "Show" state lasts 1f and raises OnAnimationEnd at its end. I reuse the existing Controller and Events helpers rather than building a clip by hand. The transfer test should require that no InfoTooltip remains under Game.TooltipsController before it closes the windows.